When a LormeDor control scales with its parent form and is anchored to the Right or Bottom, it ends up in the wrong place. Today its top-left corner is placed where its far edge should be, so right-anchored controls are pushed a full width too far right and bottom-anchored ones a full height too far down. This often puts them partly or wholly off the form. Right- and bottom-anchored controls should keep their scaled far edge, as left- and top-anchored controls keep their scaled near edge.

In the resize handling, the control works out a scalingFactor from the parent's new size against parentSize. It then places itself by switching on its anchor combination. Unanchored axes keep the scaled centre through newCenter, and Left and Top keep oldLocation times the factor. For Right and Bottom, the code takes the old far edge (oldLocation.X + oldSize.Width, or the Y and Height equivalent), scales it, and assigns the result straight to Location. The comment even says so. Location is the top-left corner, so this puts the control's near edge where its far edge belongs.

The fix is to subtract the control's current Size.Width or Size.Height from the scaled far edge. This applies in every case that involves Right or Bottom: Top|Right, Right, Bottom|Right, Bottom and Bottom|Left. I use the current Size rather than oldSize because the centre cases already work the same way: they subtract Size.Width/2 from newCenter. Size has probably already been rescaled at this point, so the far edge lands on the scaled far edge. Scaling the near edge and keeping oldSize would be wrong if the size changed, and it would be inconsistent with the centre cases. The Left and Top arms and the unanchored arm stay as they are, and the comment above the switch needs rewording to describe the corrected behaviour.

One edge case: if the size is clamped, for example by aspect-ratio locking on DemoPicture, the far edge still lines up, because the current Size is used. The integer casts truncate before the subtraction, which is acceptable. A test should lay controls out for 800x600, show the form at another size, and assert that a Right- or Bottom-anchored control's Right or Bottom edge equals the old far edge times the factor, and that it stays inside the form.